Sound requests from the strategy classes are dispatched under several different event names. This file uses CoreEvents.SOUND, and other strategies use SOUND_REQUEST, PLAY_SOUND, PlaySoundEffect, Sound or SoundEvent. Whatever listens for sound events can therefore miss plays, stops and music fades from some callers. Every sound request, including this file's play, stop and fade-music calls, should go through one agreed sound event.

This strategy builds a SoundEventData and dispatches it through GE2GameManager.GetInstance().Events in three places: playing a sound effect, stopping the sound stored in SoundToStop, and fading music using MusicFadeDuration. All three use CoreEvents.SOUND. Other strategies use PLAY_SOUND, SOUND_REQUEST, PlaySoundEffect, Sound or SoundEvent for the same kind of payload, and in every case the Handler field already decides between play, stop and fade. Several constants for one concept probably means some dispatches do not match what the sound listener registers for. Keeping each name as an alias would hide that drift, so I am settling on a single CoreEvents.SOUND_EVENT.

In this file I only swap the event constant. The handler, sound name, volume and fade duration stay as they are. SoundToStop must still be assigned after the play dispatch, so the existing ordering comment remains valid. Every other file that dispatches or registers for sound also has to move to SOUND_EVENT, and I still need to check that the sound manager listens on it. A test should dispatch play, stop and fade from this strategy and assert that the listener on SOUND_EVENT receives each with the right Handler.